The test harness boots the game by hand: it loads the saved data and touches a fixed set of managers, instead of starting the way the real game does. Tests therefore skip the store connection and sign-in at start, and they miss data that is lost when the game closes, such as the chosen abilities or the load count. The harness should boot through the game's own startup, so tests see what players see.

Right now `Boot` calls `Load()` and then reads `GDGameManager.Instance`, `EnemyManager.Instance`, `PoolManager.Instance`, `SoundManager.Instance` and `SceneLoadManager.Instance` just to create them, then steps one frame. That is my guess at the order the start scene uses, not the start itself. Anything `SceneInitializer` does beyond it, such as connecting the store or signing in, never runs in tests that use `Boot`. So tests fake those steps or leave them out, and they can't show a save that is missing. I'd rather have `Boot` add a `SceneInitializer` component to a new GameObject and step, the same way the standalone runner and `CoreTests` build the start scene. I look the type up by its simple name in `GDGameManager`'s assembly and keep it in one static field. That way these files no longer import the managers namespace. `Single` fails loudly if the name is ever missing or appears twice.

`SceneInitializer` probably guards itself with a static `_initialized` flag. That flag would survive from one test to the next and skip every boot after the first. `Reset` clears it by reflection, right next to the `SceneLoadManager.Loading` flag it already clears. Other tests have to follow this change. Shop tests stop calling `InitializePurchasing` themselves. The test for a shop without a store no longer has a way to fail the store at boot, so it goes. The leaderboards test now starts signed in, so it signs out first. Tests should pin down that the ability loadout and `LoadCount` survive a restart.